The child schedule projection code is hard to read because its names say the opposite of what the code does. The local helper that checks the weekly plan is called as if it detects blocked time, but it returns true when the schedule allows use. The variable holding the child-facing state string is named as if it were a flag. The minute-stepping loop uses names that suggest quarters and thirds. I want the names to match the behaviour, with no change to what the child sees, so that later work on allowed windows and next-event timing does not start from a misreading.

Today `ChildScheduleProjection.Create` defines a local function `blocksTime(instant)`. It asks `plan.StateAt(instant, zone)` and returns true when the state is `Allowed` or `Unlimited`. The logic is right, but the name says the reverse. `allowsTime` combines it with the quota as `quota.Allows(...) && blocksTime(instant)`, which reads like "allowed only when blocked". The window-building loop stores the result in `blocked`, opens a window when `blocked` is true, and closes it when it turns false. The windows it collects are therefore periods the schedule allows, and anyone reading the loop would think they are blocked periods. I am renaming the helper to `scheduleAllows` and the loop variable to `scheduleAllowed`. The truth value and the open/close conditions stay exactly the same.

The second misleading name is `limited`. It holds one of "waiting", "unrestricted", "needs-setup", "allowed" or "blocked", and it is passed as the second argument when the `ChildTimeInfo` is built. It is the child-facing state, so `childState` is the honest name. Every branch assigns it, and the return uses it in the same position. Nothing about which branch wins changes.

Third, the candidate-instant loop truncates `now` to the start of its UTC minute and stores that in `quarter`. It then steps `third` one minute at a time up to `now.AddDays(8)`. There is no quarter-hour or thirds logic anywhere. I am using `minuteStart` and `minute` instead. I considered leaving the loop and only adding a comment, but a comment next to a misleading name tends to drift apart from the code. Renaming costs nothing at runtime.

I am also dropping the `Galnolio.Shared.` qualifier on the `UsageSnapshot` parameter. The runtime engine that calls this method is getting the same treatment for `ShutdownDeliveryPresentation`, and it already imports `Galnolio.Shared`. Before relying on the short name here, I still need to check two things. First, that this file imports that namespace. Second, that no other `UsageSnapshot` type is in scope, which would make the name ambiguous or quietly bind to the wrong type. The parameter is public, so callers are unaffected as long as the type resolves to the same one. The other cleanups in the engine, the removed `LogicalDayInterval` alias and the `SyncResult` spelling, belong to the same tidy-up. They need their own compile check, because this method refers to `LogicalDayInterval` unqualified.

The edge cases are the same as before, because no condition changes. A window still opens on the first minute the schedule allows and closes on the first minute it does not. A window still open at `through` is handled by code after the loop that I am not touching. Extra time granted through `ExtraUntilUtc` still bypasses both the quota and the schedule inside `allowsTime`. It still keeps the "needs-setup" branch from winning when the plan is unconfigured or disabled but extra time runs past `now`.

Since this should be a pure rename, the existing projection tests should pass unchanged, and that is the main check. A useful test to pin the behaviour is one plan with a known allowed span, for example a single evening slot. It should assert that the produced window starts and ends on those exact minute boundaries. It should also assert the state string for each branch, including the waiting and needs-setup cases that clear the windows. That test would catch anyone who later "fixes" the old helper name by inverting its result.